An inventory item that is added with "select when finished" gets selected again every time it moves to another cell. For example, when an item above it is used up and it shifts up to fill the gap, it becomes selected again. The item should be selected only once, when it first lands. A later move should leave it in its new cell, shown as full and not selected.

Right now the cell method that puts an item into the cell stores the item in inventoryObjectInCell only at the very end. Both completion paths start before that. The animated path ends in UnlockCell, which reads the field. The instant path sets the cell state and then calls callbackHandler. The comment there warns that the move's completion must not run before the assignment, but nothing enforces it. Any callback or synchronous completion can see the previous item or null. Rather than keep guarding the order, I'll make the assignment right after the callback is stored, before either path starts.

The reselection happens because selectWhenFinish is never cleared. Each later placement of the same item sees the flag still true and selects it again. I'll reset the flag to false at the moment of selection in both the instant branch and UnlockCell, so the two paths behave the same. The doc comment on selectWhenFinish should say the cell selects once and clears it. Tests should cover these cases:
- An item added with select-on-finish ends up in cell 0 after the item above it is used up and the move has run. It must be unselected and show the full tile, not the selected one.
- The combine case is tested with and without animation.